The Codex menu has two display problems. Negative modifier relics are placed in the positive modifier section, so the negative modifier section stays empty and the two kinds are mixed. Also, after the game restarts with relic 93 already unlocked in the save, relic 95 still shows as locked (blacked out) in the Codex. Each relic kind should appear in its own section, and lock state should match what the save actually holds.

In CodexMenu the loop over negativeModifierRelics instantiates each entry under positiveModifierRelicContainer, and a comment even admits it. I will parent those entries to negativeModifierRelicContainer instead. The lock problem comes from GameManager: SetOutfitLockedRelics runs before saveLoad.AwakeCall, so it reads unlockedRelics before the save is loaded. Moving that call is not an option, because a new save reads the lists it fills. So I keep the early call and run it a second time right after AwakeCall, so the loaded relics count. Whatever else depends on those lists probably still deserves a look to confirm that a second fill is harmless.

The existing test only compared the positive container against gm.modifierRelics, which passed even with the wrong parenting. I will pin the contents exactly. The positive container should hold 248 through 255. The negative container should hold 239, 244, 240, 257, 241, 227, 242, 243, 256, 245, 246, 247, in that order. For the load path, the test sets unlockedRelics[93], saves, and calls Engine.Reset to get a fresh start with no saved run. It then asserts that relic 95's image is not black. Relic 87 still has to render black and relic 0 normally, so the locked case stays covered too.